The type that holds shape and chart text properties (the rich text and txPr blocks) has the unclear name BlockSym32, which says nothing about what it is. It should be called TShapeTextBody, consistently across the code, so that readers can tell what the text properties are.

In this class the cached field ParamDef is typed BlockSym32. EnumMemberRefs returns it after running ChangeData once, guarded by HasWidth, and the reset code gives it a new BlockSym32 instead of null. The same type appears in many other places: as the base class of GeoNearHit and Instruction, in a static SocketError access, in a using alias, in MethodGetter.Block, in ComLogger.Block, and in the ref/out parameters of the chart text helpers such as ConvertBlock and HashPublicKey. Its name gives no hint that it is a shape text body.

I want a straight rename with no change in behaviour. The field keeps its eager construction, and the lazy caching with HasWidth stays as it is. Because the type crosses so many files, every reference has to be renamed together, the alias line included, or the build breaks. A test only needs to confirm that the project compiles and that chart label text properties still round-trip unchanged.